The interface for group object name lists is spelled IFOGGroupObjectNamesList. Its implementation is FogGroupObjectNamesList, and related types such as IFogElement and IFogObjectGroup use the "Fog" casing. Readers have to keep track of which casing applies where. The interface name should follow the same "Fog" convention everywhere it is used, so naming is consistent across the codebase.

In CollectSelectedItemNames, the return type and the local list are declared as IFOGGroupObjectNamesList, but the list is built with new FogGroupObjectNamesList(). The neighbouring types in this code, IFogElement and IFogObjectGroup, already use "Fog". The interface is the odd one out. The interface is also used in the project's association lookups (GetAssociatedNames, GetAssociatedNamesByInput), in catchment deletion (DeleteCatchments, OnAfterCatchmentsDeleted) and in the network pipe selection. So this file is only one of the places that reference it.

I am renaming the type to IFogGroupObjectNamesList, not adding an alias. An alias would keep two spellings alive. The rename is compile-checked: every declaration, parameter, out argument, dictionary type argument and virtual override has to move together, or the build breaks. IFOGObjectName stays as it is in this pass. The connection table row type in the catchment deletion code is being moved to IFogConnectionTableRow at the same time. Behaviour should not change at all. The existing tests for catchment deletion and association lookup should pass without edits beyond the type names.